Two problems in bus monitoring need fixing. Converting counter ticks to microseconds gives wrong timestamps whenever the Stopwatch frequency is not a whole multiple of one million. Updating the previous-message list can miss entries that already exist, probably producing duplicate rows. Reinitializing CAN or LIN monitoring should also stop only the clients of that bus, not both.

Today ticksPerMicrosec is computed as Stopwatch.Frequency / 1000000. Both operands are integers, so the division truncates before the result is stored as a double, and the doc comment even says so. That is exact for a 10,000,000 Hz counter but wrong for any counter that is not a multiple of a million. Making the divisor a double literal keeps the full fractional value. I will trim the comment so it no longer describes integer division. A test should check that ticksPerMicrosec equals Stopwatch.Frequency / 1e6 exactly.

In the message-merge loop, the inner scan stops at previousMsgsCount, a count taken before the loop starts. New frames are probably appended to previousMsgListToUpdate inside the outer loop. If so, a second frame with the same FrameID and CANUniqueId in the same batch is never matched against that new entry and gets added again. Bounding the scan by previousMsgListToUpdate.Count covers every entry currently in the list. I still need to check how previousMsgsCount is used after the loop. A test should feed one batch containing a repeated ID and controller pair and expect a single entry.

Alongside this, OnStopBusMonitoring_Internal will take a BusType argument. When CAN or LIN monitoring is reinitialized, it will idle only that bus's clients and write 0 only to their enable paths.